Printing labels through Print25x15_F1 fails on machines without a D: drive. The same happens when the program runs from a folder it cannot write to, because the print path writes a debug copy of the script to a fixed D:\ path. Labels should print normally in both cases. A test should hold this behaviour in place.

Today the label-building code in the Honeywell_Printer namespace opens a StreamWriter on the hard-coded path "D:\\TestTest.prn" and writes the assembled script PS there before printing. On any machine without a D: drive that open probably throws, and the label never prints. A relative path would not fix it either, because the current directory may not be writable. I am pointing the writer at Path.Combine(Path.GetTempPath(), "TestTest.prn") instead, which should be writable no matter where the program runs. Removing the dump entirely is the other option, but I keep the file so whatever relies on it still finds one. In the same file, the bitmap conversion helper may swap b for a converted copy and never dispose it. I record the original and dispose b only when it differs, leaving the caller's bitmap alone.

The test extends the existing HoneywellTests case. It deletes the spooled file left from the earlier print and switches Environment.CurrentDirectory to /proc, which cannot be written. It restores the directory in a finally block so other tests are unaffected. Then it asserts that Print25x15_F1 returns true and that Printed() equals the same Script as before.